Calling SetRange on an AdvancedCollection without a full refresh swaps items silently, with no CollectionChanged event. Bound views and other listeners keep showing stale values. Each replaced item should raise its own Replace notification carrying the new item, the old item and the index.

Right now SetRange writes each new value straight into Items at the given index, which bypasses ObservableCollection's notifications. It records the old value in replacedItems as it goes. When fullRefresh is set, the method ends with Refresh, which probably raises a Reset. When it is not set, nothing is raised, so listeners never learn that anything changed. I'll add an else branch after the loop that raises one Replace per entry in replacedItems, passing dataListList[i], replacedItems[i] and indices[i], and I'll update the comment inside the loop to match.

I'm raising the events after the loop rather than going through SetItem for each write. That keeps the batch consistent before any handler runs, and it leaves the fullRefresh path as a single Reset. replacedItems is built in the same order as indices, so the old value, new value and index for each item stay paired. A test should call SetRange with non-adjacent indices such as 0 and 2, check the final contents, and check that exactly two Replace events arrive in order with the right index, new item and old item.